The question-type enum gives each of its ten stored values up to five extra names: PicCloze, ReadType1, vocabularyQuestion, Listening and so on. The test-record enum does the same with ChooseMutiple, Vocab and ChooseSingle. Each part of the app uses its own set, so a reader cannot tell that vocabularyQuestion and PictureChoices are the same question, or that Vocab means ListeningCorrective. Question and record types should each have one name, used everywhere. The stored numbers must not change, so existing saved tests and records still read back as the same types.

Today QuestionTypes declares its ten real members, Cloze through PictureChoices, at 0 to 9. After them comes a long block of aliases, each set equal to one of the ten. The comments group them by user: QuestionBase, the tutorial exam in ExamRepository, TestResult, and LearningRepository with TestViewModel. TestRecordTypes likewise gives SpeakingCorrective, ListeningCorrective and ReadingCorrective the second names ChooseMutiple, Vocab and ChooseSingle. The theory in ExamTests lists every name for each stored number and checks that Enum.Parse of each lands on that number.

The problem is not wrong numbers. The aliases were placed after the real members precisely so that no number moves. The problem is that each caller picked its own vocabulary. TestViewModel checks vocabularyQuestion, stonceQuestion, mutipileChooseQuestioan and the like, then assigns Vocab, ChooseSingle or ChooseMutiple. LearningRepository counts AnswerType5, ReadType1, Read and so on to build listening, reading and speaking PerfectScore. Working out that both group questions the same way means decoding two unrelated naming schemes. Several aliases share a value with a real member, so there is also probably no telling which name shows up when one of these values is formatted as text.

The code suggests keeping the aliases and leaning on the comments. I would rather remove them, because the comments are the only thing tying the alias names to the real types, and the names themselves mislead: Listening sits on Choices, not on the listening type. So I am deleting every alias from QuestionTypes, leaving PictureChoices as the last member. I am also deleting the three TestRecordTypes aliases. The ten real members keep their order, which keeps 0 to 9 unchanged.

Every use then has to move to the real names. TestViewModel maps PictureChoices to ListeningCorrective. Cloze, Choices, PictureCloze and Reform map to ReadingCorrective. The five speech-recognition types map to SpeakingCorrective. The PerfectScore counts in LearningRepository use the same three groups. QuestionBase, the tutorial exam and TestResult need the same substitution. Once the alias members are gone, the compiler will flag any spot I miss.

One edge case needs a check: anywhere a question or record type is stored or sent by name rather than by number. Saved data holding an alias string would then fail to parse. Numeric storage is unaffected. ExamTypes still has Placement, Mastery, Unit and Tutotial as second names. I am leaving those alone here, since this work is about question and record types.

The theory should keep pinning the numbers: Cloze at 0 through PictureChoices at 9, and SpeakingCorrective, ListeningCorrective and ReadingCorrective at 0, 1 and 2. Each row now carries only the real name. The ExamTypes rows stay as they are. The comment above the theory should say the names are those the exam pages use, rather than listing the classes that once had their own.